The headless game session never fires the events that animation clips carry, so tests must send them by hand (mercenary recruit, arena reward boxes) or cannot reach states that depend on them. A level with two waves cannot be finished, because the second wave only arrives through such an event. Clip events should fire as the session steps, so multi-wave battles and clip-driven UI run as in the game.

Today the tests fake clip events with SendMessage: "OnColorfulFinished" on the mercenary stage and "OnAnimationEnd" on each arena box. That hides whether the real clip would ever deliver them. Some flows cannot be faked sensibly at all. On level 1 the start button's clip is what brings wave 2 in once wave 1 is down, so without clip events the battle probably stalls after the first wave. The session's stepping should probably sample playing clips and dispatch their events to the object's components, the way the engine would. I prefer that to adding more hand-sent messages, which need to know each event name and timing. Once events fire on their own, the manual sends must go and those tests should instead step until the effect shows. Other clip ends, such as the enchant and honor-title clips and the quality effect, now also matter: the tests should wait for the input block to lift.

The new test boots with the mercenaries' physical and magic attack set to 300, because the 30 rounds cover both waves. It plays level 1 with three heroes and checks the first wave is 201 and 202. After the fight ends on BattleResultUI, it checks currentBattleIndex is 1 and the enemies are 201, 201, 202, all dead. It also checks that the win panel is shown and that no exceptions were raised.